Files with '#', '%' or spaces in their names, such as "My mission #1.ini", cannot be uploaded to, listed on or downloaded from the FTP server through the File Transfer tab. The request URL breaks on those characters. Mission names with such characters should transfer like any other file.

Today createRequest combines m_remotePath with the given remote path, turns backslashes into forward slashes, trims leading dots and slashes, and appends the result to m_address as-is before calling WebRequest.Create. A '#' makes the URI parser treat the rest as a fragment, so the file name is cut short. A '%' is read as the start of an escape sequence. So the FTP request targets the wrong name or fails. Escaping the whole string at once would also escape the '/' separators and turn the folder structure into one segment. Instead I split on '/', run Uri.EscapeDataString on each segment, and join the parts back with '/'. An empty segment stays empty.

A test should upload a file named with '#' and a space, check that it lands under its real name on the server, and check that it shows in the listing. It should also download a file whose name has a space.